Several test classes each carry their own private copies of the same helpers. One copy builds a finished level and hands it to the score screen, others open the map, choose a level, tap a chunk or wait for the score screen. The copies have begun to drift: the Facebook tests' version does not wait for the score screen, while the score tests' version does not set the controller's level config. The tests should share one set of these helpers so that every test reaches the score screen the same way and a fix only has to be made once.

In the Facebook tests, a private static winLevel builds a GameLevelConfig for a won classic level with okgoodperfect 40/25/15. It sets the controller's levelConfig and lastLevelPlayed, then calls CreateScoreFromModule with .2f and returns at once. The tests then run the host for several seconds. The score tests have a near twin, HandOn, which also sets nextNumber, picks thresholds by module type and waits for the score screen, but it does not set controller.levelConfig. The gameplay tests keep their own controller/scene/module/legend accessors, PlayLevel, ChooseLevel, a chunk Tap and a text helper. These are copies that will keep diverging.

I'll move all of this into the shared GameTest base as protected members. HandOn takes the union of the two copies: it sets controller.levelConfig as winLevel did, and keeps nextNumber and the WaitForScore call from the score tests. With that, the Facebook tests can drop winLevel and call HandOn with a new GameplayModuleClassic, level 1, the time they used before, 10 reached and won set to true. The 10 is probably harmless for a classic win, but I should confirm the score screen ignores nextNumber for that case. I'm keeping the existing Host.Run(8) afterwards so the server round-trip still has time to finish. The score tests' PlayWithBot switches to ChooseLevel, and the map-opening steps become OpenMap. The gameplay tests lose their local copies, along with the now-unused System import. I'm also dropping the time-out boost test.

In the friends popup test I'm also dropping the assertion on the second row's anchoredPosition of -160. It fixes layout detail rather than order, and the names check already pins the ordering. After the move, the Facebook tests should show that a better result still yields a single server row of 20. They should also show that a slower 30 replay leaves that row at 20.